The IProprietaryScanHandlerData interface still declares members that nothing needs: DtmId, ScanResultState, and the finished and progress scan result callbacks. Because of them, the interface depends on OEMFDTContainer.Runtime. Trim it down to what callers really use, so implementers stop carrying dead contract surface and an extra dependency.

Right now IProprietaryScanHandlerData exposes the scanning DTM's id, a ResultState that is settable, and two DTMScanResultHandler callbacks, DtmScanResultHandlerFinished and DtmScanResultHandlerProgress. It also keeps ProtocolId, ScanResponse and the host accessor. ResultState and DTMScanResultHandler are the only reasons the file imports OEMFDTContainer.Runtime. As far as I can tell, the scan flow only reads ProtocolId, reads and writes ScanResponse, and uses the host, so the other four members are leftovers. This is part of a wider cleanup of unused interface members, such as IProgressProvider's context and title and the second Match and DetermineQualityLevel overloads.

I am removing the members outright rather than marking them obsolete. The interface is internal to this codebase, so a deprecation period buys nothing. Dropping them lets the using directive go too. Implementing classes probably still define these properties and need to be checked. Any reads or writes elsewhere will break the build, which is how I confirm they are really unused. A build plus the existing scanning tests should be enough, and no new behaviour needs a test.